The live-broadcast window's code is harder to read than it should be. The parsed report-live-state response sits in a variable named `decoder`, although it holds the response and not a decoder. The "broadcast ended" message goes through a pointless format call. The bitrate, frame-rate and remaining-time display code builds throwaway string temporaries before assigning them to labels. I want these spots tidied so the names say what the values are and the label updates read directly. The window must behave exactly as it does now: the same messages, the same label text and the same control flow.

The handler for the report-live-state reply creates a `ReportLiveState.Resp` and fills it through `MsgBodyPackAndParse.ParserReportLiveStateResp`. It then checks its `status`: 200 means success, 900009 means the server ended the broadcast, and anything else builds an error from `HttpProtocol.ErrMsg`. The local is called `decoder`, which misleads. It is the parsed response, so I am renaming it `resp` at every use: the parse call, the 200 check, the 900009 comparison and the error-message line. It is declared and used only inside this method, so nothing outside needs to change.

In the 900009 branch, `strMsg` is set through `String.Format("{0}", "直播结束")`. Formatting a literal into a bare placeholder gives back the literal itself, so assigning "直播结束" directly is equivalent. In the timer-driven display code, `a` and `b` are set to empty strings, overwritten at once with the formatted bitrate or frame-rate text, and then copied to `labelBitRate.Content` and `labelFrameRate.Content`. Likewise `showSurPlusTime` only carries the result of `PubMethod.GetShowTimeBySpan(ts)` to `labelSurplusTime.Content`. I am assigning the expressions straight to the labels. The format strings, the `* 8 / 1000` calculation, the `RemoveAt(0)` calls and the `Count > 0` guards stay as they are.

I am keeping this strictly to a rename and inlining. I am not wrapping the response in a helper or moving the label formatting into shared methods. Nothing else calls into these spots, and a larger restructure would make a no-behaviour-change edit harder to check. Two things caught my eye along the way: the `HttpProtocol.ErrMsg[resp.status]` lookup throws for an unknown status, and the bitrate uses integer arithmetic. Both keep their current behaviour here. Any change to them belongs in its own deliberate edit, not hidden inside a cleanup.

Since the result should be identical, a test would pin down observable output, not structure. A reply with status 900009 should still reset `isInit` and `isStartFreeTime` and show "直播结束". A non-200 status present in `ErrMsg` should show "更新直播状态失败_" followed by the status and its text. A queued flow of 12,345 bytes should still display "直播码率：98kbps", and the frame-rate and remaining-time labels should show the same text as before. A rebuild is also needed to confirm that no remaining reference to `decoder`, `a`, `b` or `showSurPlusTime` is left behind.